The boss animation events that only mark a sound (blowfish, shaman and the copying boss) produce no sound today. They just write "<boss> sound <cue>" to the debug log. A player hears nothing when these bosses idle, strike, walk, begin an intro or disappear. Each of these cues should play as a sound effect at the boss's position, at the normal effect volume, like other game sounds. The log should stay silent for them. A test should confirm which cue plays for each event and where.

Right now each boss's PlaySoundCue calls Debug.Log with the boss name and the cue, so the sound only shows up as a log line. The existing test relies on that. It sends animation events to the blowfish and shaman bosses, captures the log, and checks that strings like "BlowfishBoss sound BlwIdle" appear in it and that no "[Error]" appears. It also notes SoundManager.LastPlayedSound before sending anything. It expects the Cydevex wings' presentation and first flap to leave that value unchanged. The copying boss has the same PlaySoundCue.

I'll give SoundManager a static entry point that takes the cue and a position and sends it through the private PlayEffect. That way it sets LastPlayedSound with the usual effect volume, as the other effects do. The three bosses will call it with their own Position. I'm not mapping cues to separate named methods, as the wing flap has. The bosses already speak in cue strings, and one pass-through keeps all three in step. I'll also update the header comments that say the cues are logged.

The test has to change. The sounds now change LastPlayedSound, so lBefore must be captured after the boss events and just before the wings messages. Otherwise the check that the wings leave the last sound alone would fail for the wrong reason. Only the most recent sound is kept, so I'll send the events one at a time. After each event I'll record the cue name and whether its position equals that boss's Position. That pins down the order, the cue names without the boss-name prefix, and the position. The log should now be exactly empty, which is stricter than checking for no errors and proves nothing is logged any more. Comparing Vector3 positions exactly should be fine, since the boss's own Position is passed straight through.